Groves loaded from saves made just before the material ID renames come back with the wrong clipping material. A version 75 or 77 save gets the wrong conversion, or none at all. Old saves should load with the clipping material mapped to the current ID, as other material IDs are.

The grove loader chooses how to read mClippingMaterial from LoadingSaveVersion. Below 1 it reads an int. Below 74 it runs ConvertMaterialID_Pre76. Below 76 it runs ConvertMaterialID_Pre78. From 76 on it takes the string as it is. The converter names say the format changes happen at 76 and 78, but the bounds are written as the literals 74 and 76. That shifts both of these bounds down by two. A version 75 save gets the Pre78 conversion when it needs Pre76. A version 76 or 77 save gets no conversion, so an old ID such as "svn.materials.dirt" stays unconverted.

I will not just edit the literals. I will compare against the named version constants GnomanEmpire.Full_MaterialID and GnomanEmpire.New_RND_MaterialIDs, which are probably 76 and 78. That keeps the bounds tied to where the formats really change, and I will update the comment to match. Other loaders may hard-code the same numbers, so they still need a look. A test should write a Grove with an old clipping ID and read it back at versions 75 and 77. It should check that "svn.materials.air" becomes "material.empty" and "svn.materials.dirt" becomes "material.dirt". It must also restore LoadingSaveVersion afterwards.